Two things go wrong when loading measurement files. Text fields in a .dat header, such as the product name, keep the zero-byte padding of their fixed-width fields, so they don't equal plain strings like "FRA51602". A CSV saved from a graph whose gain is infinite (for example, a point where the CH2 level is 0) is written with INF, but opening that CSV again fails because INF is not accepted as a number. Both files should load cleanly, and an infinite gain should come back as infinity. The tests should check exact values rather than prefixes.

Right now the header reader turns each fixed-width byte field (model, last ID, firmware version) into a string with Encoding.ASCII.GetString over the whole buffer. The zero-byte padding stays in the text. That is why the header test gets away with Assert.StartsWith on ProductName and never checks exact equality. I am cutting each of those fields at its first '\0'. Then the test can assert ProductName equals "FRA51602". I also want it to assert FormatVersion equals "Ver1.00". That value probably comes from a fixed-width field as well, so I still need to confirm it comes out clean. Trimming whitespace is not the right fix, because the padding is NULs, not spaces.

The CSV side has a similar gap. Utility.toStringForCSV writes infinities as INF and -INF, but the operated-data reader calls double.Parse on every item, so a file the app wrote itself cannot be reopened. I am giving the reader a small parser that maps exactly those two tokens to the infinities and passes everything else to double.Parse. That way the reader accepts exactly what the writer emits.

For the round-trip test, a smooth low-pass curve never produces INF, so I will build raw data with a CH2 level of 0 at 1 kHz. I will save it with AxisSetFGP and check that the first line is "F,G,P". That takes over from the separate CSV test I am folding in. Then I will reopen the file and assert two points, with PositiveInfinity at the 1 kHz point. That point is probably index 1 if the content is ordered by frequency; I need to check the ordering. The per-point equality loop still holds, since Assert.Equal treats two infinities as equal. The graph drawing test should also count Color2 pixels, so that both traces are covered. The old GraphForm test that did this goes away.